The test harness that taps on park objects picks a screen point for each object with its own raycast, and that raycast does not always agree with what the game's touch handling would hit. A chosen point can then miss the object, or land on a passer-by, when it is tapped. The harness should only pick points that a real tap would deliver to the object. Separately, the summary that describes `Screen()` sits above the wrong method and should be moved back.

`ShowsAt` samples a few points around the collider's bounds centre. For each point it runs `Physics.RaycastAll` from the main camera and sorts the hits by distance. It keeps the first hit whose collider has no parent camera, or whose parent camera is `Camera.main`. If that hit is `Within` the object, it returns the point. This copies the touch logic by hand. Any rule the real touch path applies that this copy does not, such as masks, triggers or how UI cameras are skipped, means the harness can choose a point the game would resolve to something else. I would rather ask the touch system itself: `UICamera.TouchedObject(Camera.main, at)` returns the object a touch at that screen point reaches, so the harness and the game cannot drift apart. That helper needs to exist and handle only the given camera; it still needs a look. The result can be null, so I check for that before calling `Within`. I also stop computing the transform's screen position up front and use it only as the fallback, when there is no collider or no sample point reaches the object.

While here, the `<summary>` for `Screen()` is stuck above `ShowsAt`, where it describes the wrong method, so I move it to `Screen()`. A test should cover three cases. First, an object partly behind a passer-by gives a point that taps the object itself. Second, a fully blocked object falls back to its transform's screen position. Third, an object without a collider still returns its transform's screen position.